When the screensaver runs as a preview (/p with a host window), it reacts to keys, clicks and mouse moves just as the full-screen saver does. A preview sits inside the host's settings dialog, so when the user moves the mouse over it, clicks or types, it should keep running instead of ending. The full-screen saver must still end as soon as the user moves the mouse. A test should cover both behaviours.

Right now, when the screensaver builds each window, it turns on form.KeyPreview and forwards KeyDown. It also hooks MouseDown, MouseUp, MouseMove and MouseWheel on the surface, and it does this whatever the mode. The only filter is on MouseMove. There, a move is passed on if the mode is Windowed or if Cursor.Position differs from startCursor. In preview mode the user's cursor is nearly always somewhere other than where it started, so ordinary pointer activity in the host dialog reaches the same events that end a full-screen run.

The cleanest fix is to skip wiring input entirely when mode is ScreensaverMode.Preview. I would rather not add a Preview check to each handler or to raise. A preview should take no input of any kind, and one guard around the whole block says that plainly. The rest stays outside the guard: the title, TopMost and the FormClosed handler that calls Application.Exit, so closing the preview still ends the process. The comment about a window appearing under a still cursor should then speak only of the full-screen case, since previews no longer get move events at all.

For the test I want a preview attached to the X root window, found with xdotool. I will move the mouse, click, send a key, wait a few seconds, and assert the process is still alive, then kill it. In the same test I start a /s run, move the mouse, and assert it ends. That pins down that the startCursor filter still lets a real move through. The .scr copying that the existing test does should be factored out so both tests share it.